When building the configuration frame for the APT_WMBUS_NA_1 terminal, a measurement-without-change threshold or a leakage threshold supplied only in part can still go out marked as set. This happens when the earlier field loop has already raised that group's flag. The device then receives a threshold with missing values. A group's flag should be set only when every member of that group is present, and otherwise it should be clear, whatever happened earlier in the method.

After the loop over the supplied fields, the method checks each group as a whole. For each group it sets the flag to true only if every member's Data is non-null. It never sets a flag false. So if the loop has already turned on MeasurementWithoutChangeThresholdFlag or LeakageThresholdFlag, a group missing VolumeDuringTheDay, VolumeDuringPeriod or Period (or Duration or Threshold, for leakage) keeps its flag. The comment even says so: a partial group keeps its flag clear "unless the loop has already set that flag." That is the cause. The post-loop check can only add a flag and can never correct one. I'll make these two checks assign the flag straight from the completeness condition, so that true and false both come from the group's actual contents. Resetting the flag inside the loop would scatter the logic, whereas the post-loop block already exists to judge each group as a whole. I'll rewrite the comment to say the loop's flags are cleared again for a partial group.

The other groups (pulses, reading date, auto-reset periods, reverse volume and the rest) still only set true. Whether the loop can set their flags too needs a look before I extend the same treatment to them. Tests should cover several cases: a group with one member null after the loop has set its flag, which should give false; a complete group, which should give true; and a fully absent group, which should give false.